The journal entry form has several bugs in its stock-count grid. When a save fails, every entered row is wiped from the grid, so the user has to type it all again. The document number for a selected row is not built from that row's own date. The price for a selected row is read from the wrong column. A new row starts with a difference of book minus counted, the reverse of the sign used when the counted quantity is edited. Rows should survive a failed save, and each row should carry its own document number, correct price and consistent difference.

The save path calls `writer.Execute(out message)`, which returns 0 on success and otherwise comes with a message. After the result dialog, the method always calls `this.entryTable.Rows.Clear()`. The comment there says so outright: rows from a failed save must be entered again. That is the worst outcome for a user who hit a transient error. I will drop the unconditional clear at the end. I still need to check that the success branch clears the table itself, so a good save still leaves an empty grid. I will reword the comment so it says rows are cleared only on success.

In the selected-row handler, `documentNo` comes from `this.GetDocumentNo()`. That ignores which row is selected, so a row entered on an earlier date gets the document number for the current one. I will build it from a resolved prefix plus the row's own date column, formatted with a resolved format string. This follows the pattern the handler already uses for itemCode and entryId. I will not change `GetDocumentNo` itself, because other callers probably rely on it for new documents.

In the second handler, `price` reads a column that is not the price column. I will point it at the correct column key. The cast to decimal stays, and it runs inside the existing try/catch. A null cell will still throw there, and that handler already covers it.

When an item code is entered, `difference` starts as `storedBookQty - storedActualQty`. The comment admits this is the reverse of the sign set when the counted quantity is edited. The same row can therefore flip sign just because someone touches the count. I will make it `storedActualQty - storedBookQty` so both paths agree. I should look at whatever reads the difference on save, such as the writer or any reports. Anything that worked around the inverted starting sign would now double-correct. A row whose two quantities are equal is zero either way.

Tests should pin down several cases. A failed `Execute` keeps the rows, and a successful one clears them. Two rows with different dates get different document numbers, each built from its own date. The price read from a selected row matches the price cell. A newly coded row shows counted minus book, with the same sign it keeps after its counted quantity is edited.